The player-world soul pickup is assembled by hand, separately from the soul that enemies drop. The two setups repeat each other and can drift apart. The player-world soul should come from the same definition as the enemies' soul and differ only in its soul count.

Right now PlayerWorld.Soul builds a fresh "Soul" GameObject itself. It adds a trigger CircleCollider2D of radius 0.3, a SpriteRenderer, an Animator driven by Level.SoulController(), and a SoulAbsorb carrying the given souls. Kit.Soul builds essentially the same thing as a Host.Prefab with 50 souls, and the skeleton builder in Level repeats it inline again. I want one definition, so I'm moving the builder into Level as Level.Soul(grows) next to SoulController. The skeleton, Enemies1 and Enemies2 will call it, and Kit will drop its copy.

For the player world I'll instantiate Level.Soul(true) at (x, 0.5, 0) with identity rotation, then overwrite _soulsExp on the clone's SoulAbsorb, so the prefab's 50 stays untouched. Each call probably makes its own prefab, which is fine here. A test should check that the spawned soul sits at the right position, absorbs the requested count, and plays the Grow-then-Idle controller.